The game-over share test builds its own polaroid and hands it to the death camera, then calls the menu's share method directly. The real scene leaves the banner's polaroid and the death camera's reference to it unset, and offers no share button. The scene should wire these itself, so the test can drive sharing the way a player does, through the UI.

Today the test adds a SharePolariod to the DeathPolaroidBanner panel and assigns it to DeathCameraController.deathPolaroid, because the host's scene leaves both unset. It then calls menuController.shareThisPolaroid directly. So the test proves that the share code can write a PNG. It does not prove that a player can reach that code from the game-over screen. I want the scene setup to own that wiring. Ui should add the polaroid to the banner and register a "SharePolaroid" button on DeathPolaroidBanner that calls shareThisPolaroid with that polaroid. MainScene, right after building the menu, should point deathCam.deathPolaroid at the banner's component. Doing this in setup rather than in the test means every scene boot gets the same wiring.

The test then reads the polaroid back from deathCam, so it catches a missing assignment. It triggers shareButtonWasPressed and lets a second run. It asserts that HostInput.press("SharePolaroid") succeeds, which pins that the button exists and is pressable. Finally it checks that the PNG is written as before.